When a neighbouring bridge cell has no structure assigned, the back-neighbour check in the bridge connection logic reads Structure.Path anyway and throws a null reference, while the front check handles this case. Bridge connection checks should treat a structureless bridge cell as not connected instead of crashing.

Right now, for a cell and a direction, the code takes backCell as the neighbour in that direction and frontCell as the one in the opposite direction. frontMiddle first checks that frontCell.Structure is non-null and only then reads Path. backMiddle skips that step and goes straight to backCell.Structure.Path. The existing comment even notes this asymmetry. So a bridge-type cell whose Structure is still null throws, and it can do so only from one side. I'll add the same null guard to backMiddle so both sides match, and reword the comment. Catching the exception or restructuring the check isn't needed, because the short-circuit guard already used for the front side is enough.

The client-side bridge code has the same unguarded pattern, in the neighbour-connected check and in connectNext/connectPrev, so those need the same guard too. A test should put a bridge cell with null Structure on each side in turn and check that it counts as not connected, with no exception.